Several locals and one helper in the portal sickness status effect have names that don't say what they hold. There is `peberry`, there are `sm` and `mr`, and there is a method called just `SE` that takes `ref` parameters it never needs. The mismatch makes the code harder to read and review. Rename them so each name matches its role, and do the same for similar locals elsewhere in the portal code. Behaviour must stay exactly the same.

The PortalSickness setup looks up the Pukeberries prefab into a variable called `peberry`, then borrows its consume status effect's start effects and message. The name is close to a typo and reads poorly, so I'll call it `pukeberries`. In the status-effect lookup loop, `sm` holds the player's SEMan and `mr` is each effect name that gets hashed with GetStableHashCode. I'll rename them to `seMan` and `effectName` so the loop reads as "for each effect name, is it active on this SE manager".

The bigger problem is the coroutine's helper `SE(ref player, ref sickness)`. From the comment, the loop saves the remaining time every 2 seconds while the player is still sick. `SE` says nothing about that. I'll rename it `SaveTimeLeft`. Its `ref` parameters also seem unnecessary: the caller only passes them in and keeps looping on the result. So I'll pass Player and StatusEffect by value. Before dropping `ref`, I still need to check the body for any reassignment of `player` or `sickness` that the caller relies on. Removing `ref` would silently change behaviour if such a write exists. `SE` is private, so the only call site to update is the coroutine's while loop.

I'll apply the same cleanup in the other portal files. That covers `count` to `group` in GetPortalGroup, `znet` to `nview`, `comparePortalType` to `portalType`, `list2` to `positions`, and `num` to `index`. These are pure renames, so a test should check that behaviour is unchanged. The sickness time-left save and its removal after recovery, the portal group modulo wrap, and seeded zone selection should all produce the same results as before.